Every grid in the client swaps in replacement cells (status images, blanked status and selection cells, chat and send buttons) by assigning straight into a row's cell collection. The same bare replacement is copied across many grid-building routines. It is hard to audit, and any guarding or fix for cell replacement would have to be repeated by hand in each place. I want all grids to replace cells through one shared path, with identical behaviour everywhere. The grids themselves should look and act exactly as they do now, so that future work on cell replacement happens in one spot.

In this file, the routine that fills the grid builds a main row for each item and then partner rows beneath it. For each row it creates fresh cells and drops them into the row's cell collection by plain indexer assignment. A DataGridViewImageCell, whose picture and tooltip come from Util_State, replaces the "S02" cell. Blank DataGridViewTextBoxCells replace "STAT02" on main rows and "ACTIVE2", "PUBLIC02", "SELECT2" on partner rows. "STAT02" on partner rows is replaced only when there is no order; otherwise it is just tagged "STAT02". Right after each swap the code reaches back through the indexer to mark the new cell ReadOnly, and in a couple of places to set a Tag.

Nothing here is wrong in the narrow sense. The issue is that the same raw replacement is repeated in this file and in every other grid builder. Those are the S00 and S01 grids, the grid that swaps column 0 and the "Send" and "CHAT" button cells, and the one that swaps column 0 and the last column. Replacing a cell in a live row is exactly the sort of operation that may need extra care later, such as state carried over or conditions checked. Scattering it means any such care has to be copied everywhere and will drift.

So I'm routing each replacement through a single static helper that takes the row's cell collection, the target position, and the new cell. I'd rather do that than give each form its own private helper, or wrap only the row object. Passing the collection fits every call site as it stands, whether the code calls the row `row`, `row2`, `rows2`, `row1` or `Riadok`. Because some files address cells by column name ("Send", "CHAT") and others by index, including computed ones like `dgw.ColumnCount - 1`, the helper needs both an int and a string overload. For now it should do exactly what the indexer assignment does, so the grids render and behave the same.

Everything around the swap stays as it is. The follow-up `ReadOnly = true` and Tag writes still go through the indexer after the call. They must land on the new cell, so the helper has to actually place the given instance in the collection, not a copy. The conditional structure stays too: the S02 swap only happens inside its existing branch, and on partner rows the STAT02 blank only happens in the no-order branch. Column lookups such as `dgw.Columns["S02"].Index` are still evaluated at the call site. A missing column would fail there just as before, and I'm not changing that here.

The helper has to exist in the shared project before any of these files compile, and every grid builder should be converted in the same pass so no raw assignments remain. A search for indexer assignments into `.Cells[` across the project is worth doing afterwards to catch stragglers. Files not yet converted probably include other grid routines that I still need to look through.

A test should pin down that after the helper is called with an index or a name, the collection holds the very cell instance passed in, with its Value and ToolTipText intact. It should also check that setting ReadOnly or Tag through the indexer afterwards affects that instance. The name and index overloads should address the same cell. Replacing the last column via a computed index should work as before.